When a drawing is split at a parameter position in the drawing sheet, the points copied from the original shape into the new one are read through an accessor that is being retired. Rebuilding the point list needs to keep working through the accessor that stays, so the split pieces contain the same points as before.

Inside FeuilleDessin, the split logic builds a new point collection C0. In one branch it adds the interpolated point NewP1 from NewD.PointU(Up), then copies the points from index Int(Up)+2 up to NewD.Longueur. In the other branch it copies indices 1 through Int(Up)+1 and then adds NewP1. Both loops read each point with NewD.Cpoint(N). The need is to read them through NewD.Indice(N) instead, probably because Cpoint is being removed or renamed on the drawing type. The loop bounds, the branching and the position of NewP1.Coor all stay as they are, so only the accessor changes.

I need to confirm that Indice takes the same 1-based index as Cpoint and returns the same coordinate type that C0.Ajouter accepts. If it is 0-based, both ranges would be off by one. Other callers of Cpoint across the project probably need the same switch. A test should split a known polyline at a fractional Up in each branch and check the resulting point sequences, including the endpoints at 1 and Longueur.